The CommodityOutsourcestaticwithnewformat_gst report method in the dalvezo rel class takes its loAldeRia argument as an AldeRia.ldclasslibrary and imports the AldeRia and initconnect namespaces. The code should depend only on Ldcommon for these helper objects, so callers pass an Ldcommon.ldclasslibrary instead.

Today this rel method takes loLdcommon as an Ldcommon.ldclasslibrary but loAldeRia as an AldeRia.ldclasslibrary. The file also has using directives for AldeRia and initconnect. The same move is under way across the other report and demat methods: loAldeRia, and in some places loLdmasters, become Ldcommon.ldclasslibrary. I keep the parameter name loAldeRia so named arguments and the method body do not change. I change only the declared type. Both usings can go. The qualified Ldcommon.ldclasslibrary name needs no extra import. I still need to confirm nothing else in this file relies on initconnect.

Since rel is partial, the summary method's file has to declare it partial as well, or the two pieces clash. That is handled in that file. The body calls members on loAldeRia. Those members must exist on Ldcommon.ldclasslibrary with matching signatures, and I still need to check that. Every caller must now pass an Ldcommon instance. A test should build the method with an Ldcommon object for loAldeRia and check the result for both tnBounceContract 0 and a non-zero value. It should also check that a failure still returns null with gcErrormessage set.